A combatant's settings cannot define its own base attacks or counter attack. Users want to set an ordered chain of base attacks, with an optional timeout after which the chain restarts from the first, plus a counter attack, so each combatant can have a distinct default attack pattern.

This settings class already holds per-combatant ability data, such as abilityDevelopment and the auto shortcut slots, but it has no place for base or counter attacks. The new CombatantAbilities class keeps a list of base attacks, an attackIndex, an attackTimeout and a counterAttack. It needs a source in the combatant's settings to fill these from. I'm adding three fields. The first is an array of ActiveAbilitySelection, edited through EditorArray with copy and move enabled, because the attacks are used in order and users need to reorder them. The second is a float timeout, where 0 means the chain never restarts. The third is a single ActiveAbilitySelection for the counter attack.

Defaults matter here. An empty array means the combatant has no base attacks of its own, and the timeout defaults to 0. How CombatantAbilities treats an empty array, and any fallback to other settings, still needs a look. Loading these settings into CombatantAbilities is separate work. Tests should check three things: with a nonzero timeout the index cycles and then resets once the timeout runs out; with a timeout of 0 it never resets; and an empty array is handled without errors.